The death-screen code picks a grade through a local variable called `dc`. The name says nothing about what the variable holds. Someone reading the WDEAD window logic has to trace it to the `DeathGrade` assignment to learn that it is the grade rolled from `DeathRoll`. Rename it so its purpose is clear at a glance, with no change to how the death screen behaves. This fits alongside other readability renames in the codebase.

Right now `dc` is declared as 0 before the WDEAD check. On frame 1 (`winc == 1`) the code rolls `DeathRoll = rand(8)` and maps it through eight `if` branches: rolls 0–3 give 0–3, and 4–7 give 0–3 again. Further down, a second `winc == 1` block copies it into `GameGlobals.DeathGrade`. The existing comment already explains that DeathGrade is set from the roll only on frame 1. The opaque name is the one thing keeping the flow from reading clearly. `rolledGrade` states exactly what it is: the grade produced by the roll before it is committed.

I'm keeping this a pure rename. The ladder of `if`s could collapse to `DeathRoll % 4`, and the two frame-1 blocks could be merged. But I can't see everything between them, so I'll leave that restructuring for a separate change and keep this one behaviour-neutral. The variable is local to this method, so nothing else references it. Every use needs renaming: the declaration, the reset, all eight branches and the final assignment. Any miss is a compile error, not a silent bug. A test, if one exists, should pin down that after frame 1 `DeathGrade` equals the expected grade for each `DeathRoll` value 0–7. Other renames elsewhere, such as the ranking reply parser, are probably part of the same cleanup effort.